Products imported from BaseLinker end up with wrong sale prices. The net price BaseLinker supplies is not kept as the item's net price, so both net and gross come out wrong. The sale price should keep that net value and derive the gross from the mapped VAT rate, as the existing comment says.

Both places that set the sale price during import call LicznikCen.PrzeliczCeny in SposobLiczenia.PoCenachNetto mode. They pass 0 as the first value and productNetPrice as the second, then copy Netto and Brutto from the result into cenaSprzedazy. The calculator probably takes net before gross. If so, recalculating "by net" starts from a net of 0, and the real net price sits in the gross slot, where it is ignored or misread. I should confirm the parameter order of PrzeliczCeny before changing anything.

The fix is to put productNetPrice in the net position and 0 in the gross position, and to do it at both call sites, since they are duplicates. I could switch the mode to calculate by gross instead, but the value really is a net price, so that would be wrong. I leave the trailing 0 and the vatRate from MapVatRate as they are. A test should import a product with a net price of 100 and VAT of 23% and expect Netto 100 and Brutto 123. It should also cover a 0% VAT rate, where net and gross are equal, and check that rounding follows the calculator's usual behaviour.